Buying a skin in the hangar does not fully work. When a pilot clicks a skin they do not own and has enough gold, the purchase goes through, but it is not written back to the saved profile and the helicopter model in the menu keeps its old texture. After a reload the bought skin can be gone. A bought skin should be put on at once, shown on the model, and kept in the saved profile. Other hangar purchases need the same protection from regressions: boosts bought for gold after confirmation, and the staff news screen's confirmation of each language.

Today `OnSkinClick` in `GuiMenuManager` has two branches. If `SkinHelper.HasPilotSkin` says the skin is owned, it sets `Profile.Pilot.Helicopter.SelectedSkin`, calls `Profile.SynchronizeWithPlayerPrefs()` and calls `GuiMenuCommon.Helicopter.ChangeTexture`. Otherwise it only calls `SkinHelper.BuySkin(skin)`. So a fresh purchase never saves the profile or repaints the model. `BuySkin` probably already takes the gold and makes the new skin the selected one when the pilot can afford it, but nothing saves that state afterwards.

I don't want to repeat the sync and texture calls inside the else branch. I'd rather move both calls out of the if/else so they run on every click. The texture call then has to use `Profile.Pilot.Helicopter.SelectedSkin` and not the clicked `skin`. If the pilot cannot afford the skin, `BuySkin` probably leaves the selection alone. Painting the clicked skin would then show a skin the pilot does not own, while reading the selected skin just shows the current one again. A second save in that case costs nothing. The doc comment should say the skin is bought and put on only if the gold is enough.

The skin test should give the pilot an Md500 and 10 gold, open the hangar, click SKIN and then BUY. It should check that the selected skin is no longer `Skin.Default` and that gold dropped by `SkinHelper.GetPriceForSkin` for that skin. Then it restores the profile from the "profile" PlayerPrefs string and checks that the skin is still owned. That last step is what fails today. Pinning the texture change would need the model mocked, so the test covers the saved state only.

The other two tests only cover behaviour that works already. For boosts I expect that clicking Day and then Yes with 10 gold leaves 5 and installs `UpgradeBonus.Shield`. For news, the staff screen cannot be reached from the menu, so the test sets `DialogsHelper.CurrentDialog` to `GameDialog.SetNews`. It clicks the second text area, types "Privet" and presses Send News. The confirmation should read "Do you really want to send news?" and list the text before each language label, with Russian filled and the rest empty.